The application-service lookup built by GetApplicationServices covers only one Access service type, and labels it with the generic Access service name. It should tell the Access 2010 service and the newer Access Services web service application apart. The existing Access Server web service id should carry the Access 2010 label, and the newer Access service application's id should be recognised under the Access service name. Without this, inventory and reporting show the wrong label for Access 2010 instances and miss the newer ones entirely.

Today GetApplicationServices hands back the cached dictionary once it has any entry. Otherwise it fills the dictionary with a fixed set of GUID-to-name pairs, using Dictionary.Add. Access gets a single entry: AccessServerWebServiceAppId mapped to AccessServiceStr. The summary comment even notes that Access uses AccessServiceStr rather than Access2010Service. So any object with the Access Server class id shows up under the generic Access label, and instances of the newer Access Services application are not recognised at all.

My fix maps AccessServerWebServiceAppId to Access2010Service and adds a separate entry for the newer application's id, AccessServicesWebServiceApplicationId, under AccessServiceStr. Keeping them as two keyed entries fits how every other service is handled. I prefer that to special-casing Access somewhere downstream. The constants AccessServicesWebServiceApplicationId and Access2010Service still need checking: I should confirm they exist in this class and hold the right values.

The main edge case comes from Dictionary.Add, which throws on a duplicate key. The new GUID must differ from every other id in the list, or the first call throws partway and later calls return the partly filled map. I also need to update the summary: the count of types goes from sixteen to seventeen, and the remark about the Access naming has to go. Any caller that compares on AccessServiceStr may now see different results for Access 2010 objects, so those callers probably need a look. A test should check three things: the method returns seventeen entries, each of the two Access GUIDs resolves to its intended label, and a second call returns the same populated map without throwing.